Several integration tests (DeskManager, PluggTo, Syn, Movidesk support and others) each carry their own copy of the same setup. Each one picks a free port and writes a temporary config file with the API URL. It then creates an isolated AppDomain, starts an HttpListener with a background accept loop, and tears everything down in a finally block. This copy-pasted infrastructure hides what each test actually checks and makes fixes to the harness error-prone. The goal is for these tests to declare only their config keys, how the fake server answers, and their assertions, with the same behaviour as now.

Right now the DeskManager route test does all of its own plumbing. It briefly opens a TcpListener on loopback port 0 to learn a free port, then stops it. It writes an appSettings file to a temp path with UrlApiBigData and UrlApiDeskManager pointing at 127.0.0.1 on that port, and creates an AppDomain named "DeskManager" with that file as its ConfigurationFile. It starts an HttpListener on the same prefix and runs a Task that loops on GetContext. For each request the loop reads the body, records method, path, Authorization header and body into pedidos, and writes back the canned string from respostas keyed by path. Only inside all of that does it unwrap an Executor from the domain and make its assertions. A finally block unloads the domain and deletes the file. The PluggTo, Syn and Movidesk tests have almost the same block, differing only in keys, domain name and what they record and return.

The cause is plain duplication. There is no shared helper, so every new integration test copies the harness. I want one test utility, ServidorHttpTeste, used by all of these files. Its Executar takes three delegates. The first maps the chosen port to config fragments, with a Configuracao(key, value) helper so callers don't hand-write XML. The second handles a request, given the HttpListenerRequest and the already-read body, and returns a status code and response text as a Tuple. The third receives the AppDomain and runs the test body. I considered a disposable fixture or an xUnit class fixture. But port and config depend on each other and must exist before the domain is created, and the tests need distinct handlers per call. A single callback-style method fits the existing shape best and keeps each test readable.

Edge cases I need to preserve: the handler runs on the listener's background thread, and pedidos is inspected afterwards from the test thread, so this stays as it is today. The accept loop must still exit quietly when the listener stops. Cleanup must still happen even when an assertion throws, meaning the domain is unloaded, the temp file deleted and the listener disposed. Because assertions now run inside the third delegate, exceptions from it must propagate out of Executar after cleanup. The DeskManager test also asserts that a missing email yields the "|DeskManager - Erro ao Obter a Rota de Antendimento!" message and exactly quantidadeComEmail + 2 requests in total. These expectations must keep holding, since the handler records every request the same way. Returning a status code also lets future tests simulate errors, though here everything answers 200.

The helper itself has to exist in the test project. The unused usings (System.IO, System.Net, System.Net.Sockets, System.Text, System.Threading.Tasks) go away in each converted file. The Movidesk helper Executar needs a captured resultado local, because the out parameter can't be assigned inside a lambda. Other converted tests probably need similar care, so I'll check each one.

No new test is strictly needed. The existing tests with unchanged assertions are the check, and they should pass as before against the shared harness. If the helper gets a test of its own, it should pin down that cleanup runs when the body throws, and that the configured keys are visible inside the created domain.